The events job test checks most of the activity panel's tabs but says nothing about the recruitment event. Nothing confirms what that tab shows, or that its go-button sends the player anywhere useful. The events run now reaches the recruitment tab before the big gift bag, which shifts the gift bag's tab index. The test should check the recruitment task's title and its not-yet-done progress, and confirm that its go-button opens the special recruitment pool. The existing checks for the single charge, the big gift bag and the recharge go-button must still hold with the new tab order.

The test reads the run's output and finds each event panel by the `HuoDongTabItem#N Invoke_Open` marker that opened it. Today the single charge's failed-purchase tip is searched for between the single charge panel and `HuoDongTabItem#7 Invoke_Open`. The big gift bag panel is looked up after that same marker. The recharge task's go-button is checked by taking the last `DailyTaskItem(Clone) Invoke_GoTo` in the output and expecting `HudVip` after it.

The events run probably opens the recruitment tab now, and it takes tab #7. The big gift bag moves to #8. I switch both of its uses, the end bound of the single-charge search and the start of the bag lookup, to `#8`. If I left them at #7, the bag lookup would start at the recruitment tab. It would probably still find the bag panel further on, but the single-charge bound would cut off at the wrong place. The intent would also be muddled.

The recharge check has a second problem. The recruitment panel also has a `DailyTaskItem(Clone)` with a go-button. Once it is pressed, "the last go-to in the output" may be the recruitment one, and the recharge assertion would quietly check the wrong thing. Rather than depend on the order of the two presses, I anchor each check on its full object path: `ChongZhiTaskPanel/DailyTaskPanel/TaskItemsRoot/DailyTaskItem(Clone) Invoke_GoTo` for recharge and the `ZhaoMuTaskPanel/...` path for recruitment. I search forward from the first match and do not use `LastIndexOf`. That makes each check depend only on where its own button press appears, not on which press came last.

For the recruitment itself I find `ZhaoMuTaskPanel` after the `#7` open marker, the same way the other panels are found. The title label should read `[634037]招募:[A12828]1次[-][-]` and the progress label `[A12828]0/1[-]`, because the player has not recruited yet. After its go-button, the output should contain `HudNewLottery`, the recruitment screen. Asserting the title and progress together, as the single charge check does, keeps a single failure message readable. The reward is 50 gold and 10000 silver for a hero of the special pool. I note it in the comment but do not assert it, because the labels I read are only title and progress.

One edge case is the tabs opened after the recruitment. The recharge (#2) and continuous recharge (#3) lookups are anchored on their own markers and stay unchanged. The big gift bag's end bound still runs to `HuoDongTabItem#1 Invoke_Open`, which works only if the run still opens tab #1 after #8. That is worth confirming against the job script. The `Contains` checks for `HudVip` and `HudNewLottery` only prove that the screen shows up somewhere after the press. That matches how the existing recharge check is written.

The header comment describes the run in prose, so I extend it to say that the recruitment's go-button leads to the special pool. The test should fix three things: the recruitment title and zero progress, its go-button reaching `HudNewLottery`, and the recharge go-button still reaching `HudVip` when another task item's go-button is in the same output.